Recovering records from an EDB database can crash with a null reference when a record has no variable-column value array but the table still defines variable columns. Such records should come through with those variable columns set to "Null", without aborting the recovery.

In two places the record parser hands out variable column values in column order. It checks only that iMVColNo is below bNumOfVaribleCols before it reads aMVColumnValues[iMVColNo]. The existing comment already says that once the count is used up, the remaining variable columns get "Null". The problem is the case where aMVColumnValues was never filled in for a record, probably because the record carries no variable data or that part failed to parse. The index check passes, the array is null, and reading from it throws.

The smallest fix is to also require that aMVColumnValues is non-null in both branches. A missing array then falls through to the existing "Null" path, the same as an exhausted count. I'd rather not allocate an empty array up front, because I'm not sure every code path assigns it. The guard matches the fallback behaviour already documented. Both sites need it. A test should feed a record with variable columns but no variable-value array and check that every such column comes back "Null".